On the client statistics page, the pie chart draws every slice label at the same spot, so with two or more districts (for example 朝阳区:2 and 海淀区:1) the labels sit on top of each other and cannot be read. Each label should sit at its own slice.

When the statistics form is posted with the pie style, the page emits PieChart.js plus one label element per slice, with ids txt1, txt2 and so on, each placed by an inline left/top. The counts are right, but the labels collide. The likely cause is that the server-side code builds every label's position from the same values instead of advancing through the slices, perhaps by not accumulating the running angle or by reusing a value from the first slice. I'll fix where the offsets are computed so each label follows its slice's mid-angle. I won't patch the script to nudge labels apart afterwards. The case with a single slice still has to render.

The test should pin down the fix without hard-coding pixel values. It can match from the txt1 and txt2 ids through their left and top, drop the id, and compare the rest of each match, and assert the two differ. That is where the existing pie checks already run, with two districts in the data. The column-chart half of the test stays as it is.